In the code that parses an alignment string for the purchase licence form, the two local codes that track the chosen horizontal and vertical alignment are named `hash` and `vash`. Neither is a hash, and the names say nothing about which axis each one holds. That makes the selection and combination logic hard to follow and easy to get wrong when someone edits it. I'd like these locals to have names that state their role plainly. Parsing results must not change for any input.

The parser walks the trimmed, lower-cased tokens of the alignment string and looks each one up in `horizontalAligns` and then `verticalAligns`. For each axis it keeps the smallest code seen. Both locals start at 255, which marks "no token seen," and an axis still at 255 or above afterwards falls back to 0. The horizontal value then drives a switch that sets `_horizontalAlignment`. The two values are ORed together, and a second switch on that result picks `_contentAlignment`. The comments already explain all of this in terms of horizontal and vertical codes, but the variables themselves are called `hash` and `vash`. That is the only source of confusion, and it is why I want the rename.

I'll rename them to `horizontalCode` and `verticalCode`, which matches the wording the comments use. I'm keeping the change to a pure rename. That means I'm not touching the 255 sentinel, the smallest-code-wins rule, the fallback to 0, or the `case` expressions such as `0 << 0 | 0 << 4`. Any of those would be a behavioural change, and that is outside this task. All the uses are inside this one block: the declaration, the two comparisons and assignments in the loop, the two sentinel checks, the first switch, and the OR in the second switch. Because they are locals, nothing outside the block should need to change, though I'll still check quickly for any other local named `hash` or `vash` in the surrounding method.

Tests should confirm that results are identical before and after the rename. Useful cases are "right center" giving horizontal center, "bottom,right" giving BottomRight, a string with no known words giving TopLeft, and a string containing only a vertical token, where the horizontal axis falls back to Left.